The mutual-closing code reads the lots-versus-units display setting through `Core2.AppContext`. Everywhere else in the trading UI, that setting now comes from the charting application context. The totals shown for mutual closing should follow the same context as the rest of the app, so that lot and unit figures stay consistent across panels.

Two places in this file ask `Core2.AppContext.Instance.GetSettings().IsQuantityInLots`. The first is the loop that adds up position amounts, adding for side 10000 and subtracting otherwise, and multiplying by `Instrument.LotSize` when not in lots mode. The second picks how `totalLabel` is formatted. Related code that reads this setting is moving to `Charting.AppContext.Instance`: order entry, option trading, the panels and trading ideas. If this file kept the old context, the mutual-closing total could disagree with the quantities shown elsewhere. I swap the accessor and leave the arithmetic and formatting alone.

I use the `global::Charting` prefix because the file already refers to `global::Charting.Localization2`. That also keeps the name from resolving inside the `App` namespace. Other files still need a look for leftover `Core2.AppContext` or `hv.AppContext` uses. A test should cover two cases with side-10000 and opposite-side positions and a lot size above 1. In lots mode, the total should be the signed sum of amounts. In units mode, the same sum should be scaled by the lot size, all read from the charting settings.